Server answers are checked for success by comparing the result code against a bare literal 1, in ClanMissionManager and across many UI and manager classes. The meaning of that number is implicit and duplicated everywhere. Success checks should instead refer to one named success code, so the intent is readable and stays consistent across the client.

In ClanMissionManager, three answer handlers compare ans.GetResult() against 1: the clan mission list answer, gc_ls_player_clan_mission_ans, and gc_ls_player_clan_mission_obtain_reward_ans. Only on that value does each handler copy data out, such as the available and disabled lists, member and lose counts from prop tables 15130 and 15152, and the reward badge and target from 374 and 15143. Other results leave the cached state alone. The literal hides that 1 is the protocol's success code. The same magic number recurs in many other classes, including UIClanMissionMain, UIMission, GameOptionsUIManager, ExpertCupManager and the league screens.

I'll compare against Common.ErrorCode.SUCCESS everywhere instead of adding a local constant per class, so there is one definition. I still need to check that it equals 1 and has a type that compares cleanly with both int results and the short code in the Unregister callback. Otherwise behaviour must not change. A test should confirm that a result of 1 still fills the lists and reward values, and that any other result leaves the old cached lists in place.